The generated one-to-many navigation methods on the model classes each load their child rows through a different static helper: QueryAsync, Search, SELECT, WhereAsync and others. Child-collection loading should go through one shared DTO loader, so that navigation behaves the same across entities and is easier to maintain.

In this model, the navigation method builds a full SELECT over [NoncorporateLocationAttachment] with a filter on NoncorporateLocationAttachmentTypeEntryID equal to EntryID, then hands it to NoncorporateLocationAttachment.QueryAsync. Sibling models do the same job with their own helpers: Search, SELECT, Do_SelectList, LoadWhere, ListAsync, SelectBy. Some of these take a full SQL statement, some a WHERE fragment, some a condition and a separate filter. That spread is the problem. I'm routing each of them through the matching DTO method, here DTO.NoncorporateLocationAttachment, and passing the same SQL string.

In this file I keep the query text and filter composition unchanged: the "AND" join when sqlFilter is non-empty, and the column list. The only change is the call, so the returned rows should be the same. I still need to check that DTO.NoncorporateLocationAttachment accepts a full SELECT rather than a WHERE fragment, and that it returns an awaitable collection that fits the method's declared return type. A test should call the navigation method with and without a sqlFilter and confirm that only attachments of this type come back.